The Web API should list a process's routing objects (steps, transitions, non-executables, task reminders) with the selected fields. The data model now stores a transition's priority as text, but API clients still need it as the integer they get today.

When the priority field is selected, the transition mapping assigns `cf_t.priority` straight to `transition.Priority`. The data contract property is an `int`, but the entity column is now text, because the routing engine orders by that text. So the assignment no longer compiles. I could change the contract to a string, but that would break every client that reads `priority` as a number. Converting at the mapping keeps the contract as it is. I'll use `System.Convert.ToInt32` rather than `int.Parse`, so a null priority becomes 0 instead of throwing. A non-numeric value still throws a format error, which I prefer to silently hiding bad data behind `TryParse`. A short comment will note why the column is text.

The service also needs the Web API's own query-parameters namespace imported, since the routing-object parameters now come from there. A test should build a transition with priority "2" and a field selection of "name,priority". It should check that `Priority` comes back as 2 and that unselected fields such as `TargetStepId` stay at their defaults.